Checking whether JPK KR markers overriding is enabled for a year throws when that year's JPK KR/PD settings exist but have no OverrideKRMarkers field. That case should count as overriding off, the same as a year with no settings, so callers get a plain false instead of an exception.

IsJpkKJMarkersOverridingEnabled — rather, IsJpkKRMarkersOverridingEnabled — reads GetJpkKrPdSettings(yearId)?.OverrideKRMarkers.Value ?? false. The null-conditional only guards the settings object. If settings are present but OverrideKRMarkers itself is null, .Value is dereferenced before the ?? fallback is reached, and it throws. The existing comment even admits this. The fix is to make the member access null-conditional as well, OverrideKRMarkers?.Value, so either missing level falls through to false. I keep the ?? false rather than adding an explicit null check, because it stays one expression and matches the existing style. The comment needs rewriting to describe the new behaviour.

There is one remaining case. If Value is itself a nullable bool that is null, the ?? still yields false. A test should cover three inputs: no settings, settings without the field, and settings with true. It should assert false, false and true, and that nothing throws. The JPK settings copy code probably has similar null-handling needs and is worth a look.